The chat server's lookup commands need to show an Urban Dictionary definition and a Wikipedia article summary for a query, alongside the existing dictionary definition. Those results must come out as clean text, with markup tags and HTML entities stripped, just as dictionary results are today.

In the class that handles dictionary definitions, removeEntities and removeHtml are private instance helpers. removeHtml drops each `<...>` span while a '<' comes before a '>'. removeEntities turns entities such as "&quot;" and "&amp;" back into characters. The new Urban Dictionary and Wikipedia lookups each read a page line by line and need exactly this cleanup. Those classes cannot reach the helpers as they stand, and they have no instance of the dictionary class to call through. Copying the code into each class would mean keeping three versions in step.

The helpers seem to depend only on their string argument, so I can make them internal static. Callers then use DictionaryDefinition.removeHtml and DictionaryDefinition.removeEntities. I still need to check that no field use or instance calls inside DictionaryDefinition break when the methods become static. Order matters. HTML has to be stripped before entities are decoded, or a decoded '<' could be treated as a tag. A test should pin the documented case: "a<b>c<i>d" becomes "acd". It should also check that a stray '>' before any '<' is left in place.